The camera manager currently decides when the player is steering the orbit camera by reading a drag signal and raw mouse axes from the generic rig input. We want free-look to be driven by the user's own rig input instead, through an explicit free-look toggle, with rotation taken from that same input. The switch between auto and orbit cameras, the cursor lock, and the delayed return to the auto camera should otherwise behave as they do now, in both the normal state and the show state.

Right now both the normal update path and StateShowUpdate watch RigInput.IsDragging. On the rising edge they set _dragging, lock the cursor on OrbitCamera.Input and switch to the orbit rig. In the normal path they also copy the auto rig's pose first so the view does not jump, and cancel any pending return. While _dragging is set, RigInput.Mouse_X and Mouse_Y are copied into OrbitCamera.Input.Rotation. On the falling edge the cursor unlocks, and in the normal path a countdown of ReturnAutoCamDelay begins.

The goal is for the user-facing input, UserRigInput, to own that signal. Its ToggleFreeLook flag and its Mouse_X/Mouse_Y take the place of the RigInput fields. I am keeping the edge-detection structure exactly as it is and only swapping the source. ToggleFreeLook is read as a level, like IsDragging was: while it is true we are in free-look, and when it goes false we leave it. If it really were a one-frame toggle pulse, this logic would enter and leave free-look on consecutive frames. So I need to check how UserRigInput sets it, and probably keep it latched until the user turns free-look off. The mouse axes must come from the same object as the flag, or rotation could be read from a source that is not active.

Beyond this file, UserRigInput has to exist and expose ToggleFreeLook, Mouse_X and Mouse_Y. Any remaining uses of RigInput.IsDragging elsewhere need a look so the two inputs don't diverge. A test should pin down a few cases. Turning free-look on locks the cursor and switches to the orbit camera without a pose jump. Rotation follows UserRigInput only while free-look is on. Turning it off unlocks the cursor and, outside the show state, returns to the auto camera after ReturnAutoCamDelay.